The Board's save, load and clear methods are named as if they act on players (CallPlayersToSave, CallPlayersToLoadData, CallallPlayersToClearData), but they walk the property plots. The names should say plots, so callers in the game manager are not misled.

Today Board exposes CallPlayersToSave, CallPlayersToLoadData and CallallPlayersToClearData. Each one loops over allProperties by index, and the doc comment already says they save, load and clear "every plot in array order". PlayerManager has its own CallPlayersToSave. So in the game manager's save routine, playerManagerInstance.CallPlayersToSave and boardInstance.CallPlayersToSave sit side by side and read as the same thing. The third name also has an inconsistent lowercase "all". I'm renaming the three to CallPlotsToSave, CallPlotsToLoadData and CallAllPlotsToClearData. I'm leaving the loop bodies and their order alone, because the comment says loading and clearing walk the same order as saving.

This is a name-only change, so behaviour shouldn't move at all. The risk is a caller that still uses an old name. I'll update the game manager's save call. The load and clear paths there probably also call these methods and need a look. I should also search for any other uses, including scene-wired button handlers that refer to a method by its string name, since the compiler won't catch those. I'm tidying similarly misleading names in nearby files at the same time. A save/load round trip of plot ownership is the check worth running afterwards.